The bootstrapper view model's public visibility properties and backing fields are misspelled ("Visibale", "Databse"). The names are awkward to read, to search for and to bind against. They should be spelled correctly so views and other code can rely on the proper names.

The view model exposes three public flags that decide which database fields show up: IsDbTextVisibale, IsServerNameVisibale and IsDatabaseNameVisibale. Per the doc comments, Firebird shows only the database text, any other non-empty type shows the server and database names, and an empty or null type shows none of them. Two private fields also carry typos: _isDbTextVisibale and _isDatabseNameVisible. I'm fixing the spelling without changing any getter logic. A compatibility shim that keeps the old names as aliases is tempting, but it would just keep the typo alive.

The real risk is anything that references these names as strings. XAML bindings fail silently on a wrong path, so I have to check every view for bindings to the old property names. I also need to check OnPropertyChanged calls that pass literal names, and any tests or code-behind that use them. A test should confirm that the renamed properties still give the Firebird, other-type and empty-type results described above. Ideally it would also check that the bindings resolve.